The per-world override store carries more machinery than it needs. It keeps every comment and skipped line from a world's file in memory and writes them back. It adds a generated header comment, rewrites world names into a restricted character set for the file name, and has special cases in Remove and Write. I want a plain store: one file per world, named after the world, holding only the valid values sorted by key. Fewer rules make the file's contents predictable and the class easier to reason about and test.

Today OverrideStore keeps two pieces of state for a loaded world. `_values` holds the accepted key/value pairs. `_other` holds every blank line, every comment and every line that `_check` rejected. Read sorts lines into one list or the other. Write rebuilds the file from `_other` first, drops any kept line whose text before '=' matches the key being written, and adds a header naming `_guid` and the world when nothing else is left. Only then does it append the sorted values. On top of that, Load sends the world name through FileName, which turns every character other than letters, digits, '-', '_' and space into '_'. Write refuses outright with "no world is loaded." when nothing is loaded. Remove returns success without touching the disk when the key is absent from a loaded world.

The cost is that the file on disk is a mix of hand-kept lines and managed lines, so what a reader sees depends on the file's history. The rule for "a skipped line for the same key goes" splits on '='. That is a separate parse from Read's own `IndexOf('=')` handling, and the two can disagree at the edges. I would rather the file simply be the store's output: the values, sorted by key, one `key = value` per line.

So I remove `_other` and `_guid` entirely. Read just continues past blank lines, comments and lines rejected by `_check`. It still passes rejected lines to `_warn` with the path and line number, so a user learns why a line stopped working. Write builds its content only from the SortedDictionary copy of `_values`. Load builds the path as the world name plus ".cfg" inside the `guid + ".worlds"` folder. Remove becomes a straight call to Write with a null text, so it always rewrites the file. I considered keeping the no-op shortcut, but one path for every change is simpler, and the rewrite also leaves the file in the store's own form.

The edge cases need care. Without the IsLoaded guard, a Set before Load reaches the write with `_path` null. I expect the write to throw and the catch to turn that into `error` with the exception's message, so the call still returns false, only with a different message. I should confirm that the directory creation sits inside the same try. Stamp already checks File.Exists first, so it stays harmless with a null path. An empty world name now gives a file called ".cfg". Since the world name now goes into the path unchanged, I still need to look at where world names come from and which characters they can contain before relying on this.

Other code may depend on what goes away. The error text "no world is loaded." and the removed sanitising of names were pinned in the existing test, and that test has to be rewritten. Callers that show the Remove result may now see a write error where they used to see quiet success, and they probably deserve a check.

The test should load a world named plainly, such as "w", from a file that holds a comment, a valid `A.N = 5` and a nonsense line. It should assert that only A.N is loaded with value "5", and that exactly one warning is raised: the comment is skipped silently and the nonsense line warns. A Set of A.N to "7" should succeed. The rest of the test should cover Poll reporting a change made on disk once, and at most once a second, rather than after our own write.